The Outlook late-binding wrapper classes have picked up clutter. Several files import System.Net.Sockets, which nothing uses. They also import the Outlook namespace they already live in. The contact-style property getters pass BindingFlags.Default OR'd with BindingFlags.GetProperty, where Default adds nothing. Some getters elsewhere store a value in a local only to return it on the next line. I want this noise cleaned out so the wrappers read consistently and the intent of each reflection call is obvious. Every property must return exactly the same values as it does today.

Each property getter in this file (EntryID, FileAs, CompanyName, FullName, JobTitle, HomeTelephoneNumber, BusinessAddress, Body, BusinessTelephoneNumber) reads a COM property by name. It does this through outType.InvokeMember, passing BindingFlags.Default | BindingFlags.GetProperty, and casts the result to string. BindingFlags.Default is zero, so OR-ing it in changes nothing. It only suggests some special lookup behaviour that isn't there. The AppointmentItem and other wrappers already pass plain System.Reflection.BindingFlags.GetProperty, so this file is the odd one out. The file also has "using System.Net.Sockets", which nothing here touches, and "using Outlook", which is redundant because the class is declared inside namespace Outlook.

The fix is to drop the Default flag from every InvokeMember call and delete the two useless using directives. System.Reflection stays because BindingFlags comes from it. Removing "using Outlook" is safe because code in the namespace already resolves its own types. System.Net.Sockets should be safe to drop as long as nothing in the file uses a type from it. I still need to check the parts of the file I'm not editing before assuming that. I'm keeping the string casts and the InvokeMember pattern rather than switching to dynamic or an interop assembly. That would be a much larger behavioural change, and the aim here is tidiness with identical results.

The same cleanup applies in the sibling wrapper files. They carry the same unused Sockets and self-namespace imports. In AppointmentItem, the constructor redundantly casts GetDefaultFolder, GetFirstAppointment and GetNextAppointment results to types those methods probably already return. Start and End, and the Class getter in another file, assign to a temporary and then return it. Those can collapse into direct returns. The loop comparing EntryID can read a.EntryID directly instead of copying it to a local first.

On edge cases, a null COM property still comes back as null through the (string) cast, and a missing member still throws as before. Since the flag value is numerically identical, reflection resolution does not change. A test should construct a wrapper over a known contact and assert that each property returns the same strings as before. For appointments, the constructor should still locate the item matching a given entryID, and Start and End should round-trip DateTime values. Mostly the build itself confirms that no removed import was needed.